The File menu's Open and Recent Files do not work together in the main OST recovery window. A file picked through Open is not reliably remembered, and choosing an entry under File > Recent Files does not open that file the way Open does. Users expect Open to offer .ost and .pst files and to add the chosen file to the recent list. They also expect a recent entry to close the current work, load that file, update the title and start the scan view. While a scan is running, picking a recent file must not interrupt it.

The main form keeps the file to scan in m_StrFilePath and shows it through SetHeaderTitle. closeToolStripMenuItem_Click resets the current work, and initUserControl hands control to the scanning user control. The Open ScannedFile handler that follows is the model for "open a file". What is missing is one place that shows the file dialog and records the choice, and a click handler for the recent-file items. PrinoVex.UIFramework.RecentFiles appears to build those items with the file path as their text.

I will write a small browse helper. It shows an OpenFileDialog filtered to "Outlook data file(*.ost;*.pst)" with an "All files" fallback, sets CheckFileExists and RestoreDirectory, and on OK stores the path, calls RecentFiles.AddFile and refreshes the header. It returns whether a file was chosen so callers can stop on Cancel, and it disposes the dialog. The recent-file handler follows Open rather than inventing new flow. If m_bWorkInProgressFlag is set, it shows the "Another work in progress" alert and returns. Otherwise it closes the current work, clears panelForUsrControl for the QuareNor build, takes the path from the sender's ToolStripItem text, moves it to the top of the recent list, updates the title and calls initUserControl. Opening a recent file whose file no longer exists still needs a look, since this handler does not check for it.

The Open menu handler probably needs to call the helper, and the recent-file items must be wired to this handler. Tests should pin down three things: Open shows the file dialog, and cancelling it leaves m_StrFilePath untouched; a recent-file click during work in progress produces only the alert; and a normal click sets the path and the title from the item text.